Several spots in the script and evaluator code use cryptic throwaway locals such as `s`, `s1`, `sf`, `v`, `stoken`, `loc`, `exp1`, and parameters such as `eSpan`. The script constructors are the worst case: `s` and `s1` both stand for static scopes and are hard to tell apart. This makes the code harder to read and review. The names should say what they hold, and trivial temporaries that add nothing should go away. Behaviour must not change at all, including exception messages and diagnostics text.

In the script constructors, the static bound scope (the override or `StaticScope.BoundScope`) is stored in `s1` and then wrapped with `BoundScope.WithReadOnlyScope`. The static evaluation scope is stored in `s` and passed to `EvaluationScope.CreateWithGetOnlyParent`. The second constructor already takes a parameter named `s` and then declares `s1` for the evaluation scope, so one letter means different things in neighbouring methods. I'll rename these to `staticBoundScope` and `staticScope`. `Evaluate<T>` binds into `s`, evaluates into `v`, then converts. Those temporaries add nothing, so I'll collapse it into one expression that keeps the same call order: bind, evaluate, then convert.

The same clean-up applies elsewhere. In the evaluator, `sf` becomes `scriptFunction`, and `EvaluateFunction` returns the result of `validOption.Run` directly instead of going through a `value` local. In the token printer, `stoken` becomes `syntaxToken`. `PairsBindHandler` gets a parameter name, `expressions`, that matches what it receives. The string library drops `(long)` casts that an implicit char-to-long conversion already covers. The diagnostics methods rename `eSpan`, `text` and `loc` to `span`, `operatorKind` and `errorText`. In `LogUnknownVariableType`, a `$` prefix with no interpolation holes goes away, which leaves the string unchanged.

I'm not renaming public types or changing any signature's shape, only parameter names, so callers stay the same. One thing still needs a look: whether any caller passes these parameters by name. Renaming `eSpan` or `text` would break such call sites. Existing tests on script evaluation, function calls, coroutines and diagnostic message text should keep passing unchanged. That is the point to pin down: the same values come out and the same messages are produced.